When several height-map tiles are processed in one run, every tile after the first gets its cells placed at the wrong positions. The computed cell spacing keeps growing from tile to tile, and the loop bound reads the wrong tile's zoom level. Each tile's height cells should land at the correct map cells according to that tile's own zoom level.

Inside the per-tile loop over MapList, the code doubles initialleafsize once for each step of 32 minus a zoom value. It then divides by res_x to get the leaf size used for posx and posy. There are two faults. The loop condition indexes MapList[kk][2] instead of MapList[i][2], so the bound comes from whatever entries kk happens to walk over, not from the current tile's zoom. Worse, the doubling writes back into initialleafsize itself. Every later iteration of the outer loop therefore starts from an already inflated value, and tile sizes compound across tiles.

I copy the value into a local, tileleafsize, that is reset from initialleafsize per tile. I bound the doubling by the current tile's zoom, MapList[i][2], and compute leafsize from that local. A shift would also work, but keeping the loop is the smallest change. A test should feed two or more tiles, ideally with different zoom levels, and check that the mapped cells of the second tile do not depend on the first tile.